The offline-earnings timer miscounts elapsed time. It treats every month as 30 days, and it parses timestamps written in whatever the device locale is. It also mishandles an older 12 AM stamp. The test harness always runs the game under the invariant culture, so none of this shows up in tests. Tests need to run the game under a real device locale such as German.

The Game harness always starts the process with DOTNET_SYSTEM_GLOBALIZATION_INVARIANT set to "1". Every run therefore formats dates the same way, whatever device it models. The game's timestamp code writes "" + DateTime.Now and splits it on '/', ' ' and ':'. It counts days as month*30 + day + year*365 and adds 12 hours for a PM stamp. On a de_DE device the stamp probably looks different and the split breaks. Across a 31-day month end the count is off, and a 12:xx AM stamp reads as hour 12. The harness has to be able to model such a device, and the fix in the game code needs a test under one.

I will keep the existing constructor and have it forward to a new overload that takes a locale. That keeps every current test under the invariant culture. A null locale keeps the invariant flag at "1". A non-null locale sets the flag to "0" and sets LC_ALL to the locale string. I am not adding an optional parameter, because it would clash with params. The pause/resume test should run under de_DE.UTF-8. A new test should pin a month-end save and an older twelve-hour stamp from just after midnight.